The extra worker spawned by the AdditionalWorkerBonus is put into the "RunToBase" state, but it never actually moves. It stays at its spawn point until something else changes its state. It should walk along the nav graph to the point tagged "Base" and then end its run there, the way other runners do. Without that, the bonus worker is only a sprite parked at the gate. The bonus test should prove the worker really travels to the base.

RunnerComponent subscribes to LevelObjectEvent in Start. Start also resolves the nearest NavGraphPoint when Point is null. The bonus probably sets CurrentStateName to "RunToBase" right after Instantiate, and that happens before the new copy's Start runs. So the state-change event fires while nobody is listening, and the runner never picks a target. The existing test hides this. It asserts the spawn position, then sets "Idle" by hand and checks for "FinishRun".

I could make the bonus wait a frame before setting the state, or have the runner check its current state in Start. Subscribing in Awake is more general. Any spawner that sets a state on a fresh copy is then heard, and I'll leave a comment saying why. This creates an edge case: the event can now arrive before Start, while Point is still null. So I'll move the nearest-point lookup into its own method. Start calls it, and so does the event handler before it walks _stateRuns. The lookup only assigns when Point is null, so calling it twice does no harm. I still need to check that the handler's early return ignores events from other objects, because the test's template worker also gets a live RunnerComponent. The test should build a worker with a RunToBase→"Base"→Idle state run, plus a Gate point at (5,1) joined by an edge to a Base point at (0,1). After 55 frames the worker should still be in "RunToBase" with x below 3. After 35 more frames it should be in "FinishRun" at exactly (0,1,0).